Creating a pro forma invoice gets the two total kinds mixed up. Asking only for sub totals transfers running sub totals, and the reverse happens too. Also, a committed pro forma whose document number is not numeric, such as "PF-2002", ends in an exception and is reported as a failure. Both should just work.

In the line loop of SalesProFormaInvoiceCreate, the branch gated by blnTransferSubTotals tests for hitLineType.RunningSubTotal, and the branch gated by blnTransferRunningSubTotals tests for hitLineType.SubTotal. The comments above each branch say what was meant, so I swap the two enum values and leave the branch bodies alone. A test should post a sub total and a running sub total with only sub totals turned on. It should then check that the "Sub total (" comment arrives and that no "Running total" comment does.

After trans1.Commit(), Conversions.ToInteger(docSales.DocumentNo) throws when the number is non-numeric. The document is already committed by then, so the error is reported even though the proforma exists. I use int.TryParse and fall back to 0 for SageSalesDocNo. The sales order path is getting the same treatment. The test can check that the creation returns true for "PF-2002".